Two problems come up around connecting. First, when SSL mode is chosen, the tunnel process starts before its configuration has been written for the chosen server. It can therefore run with the previous server's settings or with none. Second, if the server list cannot be fetched at startup, for example when the response is not valid JSON or there is no network, the app can crash instead of showing the friendly "Could not load server list" message. Both should behave predictably, and load failures should reach the user.

In the SSL branch of the connect path, `LaunchStunnel()` is called first, and only afterwards are the accept and connect strings built and `BuildSSLConfig(accept, connect)` run. Whatever stunnel reads at launch is therefore stale, left over from the last server or absent on a first run. The fix is to build the config for `server_ip` and the configured ports first, then launch. Nothing else in that branch needs to move. The OpenVPN arguments still point `--remote` at 127.0.0.1 on the accept port, and that line is built after the tunnel starts in both orderings.

In the server-list loader, `JObject.Parse(JSONresult)["data"]` sits outside the try block. A malformed body or an empty response therefore throws straight past the catch that sets `_errorMessage`. I move the parse inside the try. The catch raises `PropertyChanged(...)` directly. That probably runs while the model is being constructed, before any view model has subscribed, so the event is null and the catch itself throws. I switch both catch sites to `PropertyChanged?.Invoke`.

That leaves the error silent if nobody is listening yet. The view model therefore has to check `_model.ErrorMessage` right after subscribing its handlers and, if it is non-empty, call `handle_ErrorHandling` with "ErrorEvent". I still need to confirm that `ErrorMessage` defaults to an empty string and not null. Tests should cover three things: a non-JSON response leaves the server list unset and sets the error message without throwing; that error appears once the view model is built; and in SSL mode the config file is written before stunnel starts.